The band communication code repeats the same few lines in four places: StartHead, NotifyNewDailyData, BadDataFor and the characteristic-data handler. Each one locks the communication queue and reads its first entry, which is the request the band is answering now. Because each place does this by hand, it is easy for one copy to drift from the others or forget the lock. I want the head-of-queue read written once and shared by all four. Each path must behave exactly as it does today.

Today four methods each declare a local, take `lock (communicationQueue)`, and assign `communicationQueue.FirstOrDefault ()`. NotifyNewDailyData also casts the result to GetDailyDataCommunication with `as`. The queue runs one request at a time, so its first element is always "the request the band is answering now". The code never gives that idea a name, and every caller has to remember the lock itself.

I'll add a private read-only property, Head. It locks the queue and returns FirstOrDefault, and I'll put the one-at-a-time meaning in a doc comment. A property fits better than a method here because it is a cheap, side-effect-free read of current state. Three of the call sites then become `var head = Head;`, and NotifyNewDailyData becomes `Head as GetDailyDataCommunication`. That keeps the `as` cast, so a non-daily-data head still gives null and falls through to the callbacks branch. The lock covers only the read, the same as before. The null check in StartHead and the `head != null && head.Started` check in the data handler stay unchanged.

One subtlety: finishActions is still read outside that lock in BadDataFor. The property does not change that; it only shares the queue read. Nothing outside these methods needs editing, since the property is private. A test should check that with an empty queue StartHead still sends QUEUE_IS_ZERO. It should check that daily data goes to a GetDailyDataCommunication head when one is at the front, and to the callbacks otherwise. It should also check that received bytes reach only a head that has started.